All over the launcher's services and views, `mainActivity` / `MainActivity` / `MainActivityBase` gets cast to `Android.Content.Context`, `Android.App.Activity` or `MainActivityBase` before calling plain Android members like `ContentResolver`, `GetString`, `RunOnUiThread`, `FindViewById`, `LayoutInflater`, `PackageManager` or `WindowManager`. These casts add noise and hide the fact that the activity reference already offers these members. They also make the call sites harder to read and maintain. I want the redundant casts gone so the code calls these members directly on the activity reference. Behavior must stay exactly the same.

In the contacts service, several methods cast `mainActivity` to `Android.Content.Context` before using it. Deleting a contact formats its confirmation message from a string resource through `GetString`, then calls `ContentResolver.Delete` on the lookup URI. Toggling a favorite calls `ContentResolver.Update` with the `Starred` value. Loading a thumbnail calls `ContentResolver.OpenAssetFileDescriptor`, and the contacts load calls `ContentResolver.Query`. Each of these goes through an explicit cast, as do the other call sites in the other files.

The cause is probably historical. At some point the field's declared type did not expose `Context` or `Activity` members, and the casts stayed after it became an activity type. So the fix is simply to drop the casts and call the members on `mainActivity` itself.

One alternative is to keep a local variable of the base type, like `launcherActivity` in the calendar settings handler. That just moves the cast into an assignment, so I inline it there as well. A helper that returns a `Context` would add an indirection for nothing.

The edge case I need to check is that every member I call resolves to the same Android member without the cast. If the activity type declares its own `ContentResolver`, `GetString` or `RunOnUiThread` that hides the base one, removing the cast would change which member runs. I need to look at the declared type of `mainActivity` in each class to confirm no such hiding exists. The same goes for `MainActivity` in the views.

The `(MainActivityBase)MainActivity` argument to `UpdateDynamicViewsVisibility` only compiles without the cast if `MainActivity` is already that type or converts to it implicitly. I'll confirm that too.

The same cleanup reaches the popup menu inflater and the icon pack discovery code, which uses `PackageManager` and `CreatePackageContext`. It also covers the desktop and window managers, the pinned apps view and the calendar query.

No behavior should change, so the compiler is the main check. For tests, a smoke test should pin down that contacts still load, delete and toggle favorite, and that thumbnails open. It should also cover the calendar instance query returning rows and UI-thread callbacks still firing.